Several inline comments in this server-message handler carry internal tracker references of the form "#AID-" followed by a number. They sit next to the missing-position check, the order list refresh, the free margin calculation and the close-row split. Those IDs mean nothing to anyone reading the code without access to that tracker, and they clutter the source. I want the references gone. Where a comment also explains why the line exists, such as the SLTP orders note and the logout crash note, that explanation should stay. Nothing about runtime behaviour should change.

The handler has four spots tagged with tracker IDs. One is the null check on the result of GetOpenPosition(PosID), which records a history row through DefineAccHistory and returns. Another is the call to TradePage.OrderListDataSource.Refresh(), whose comment notes that SLTP orders in the app were not removed when a position was closed from PC. The third is the FreeMargin assignment, computed as Equity minus ReqMargin. The last is the split of CloseRow on "R,@", whose comment mentions a crash on logout. In every case the ID is only a pointer to an external system. The logic is plain from the code and from the explanatory comments nearby, such as the note that margin accounts get equity as balance plus credit plus floating result.

I could delete each of these comments outright, but two of them carry real context: why the refresh is there and why the split was touched. So I am cutting only the "#AID-NNNNNN" token. Where a comment holds nothing else, as on the null check and the FreeMargin line, the whole comment goes. Where it holds prose, the prose stays right after the "//". I am not rewording the remaining text, so that the change stays purely a cleanup. The nearby "//No OP" comment on the return has no tracker ID and is left as it is.

No code tokens change. The string literal in the Split call and every expression stay byte-identical, so no test is needed beyond the project still compiling. I will check that no stray "#AID" remains in this file. Other files in the project may have similar tags, which probably deserve the same treatment later, but that is outside this task.